In the gambits grid, Ctrl+Up and Ctrl+Down swap the current gambit with its neighbour, and the selected cell should follow it. That way, pressing the key again keeps moving the same gambit. Under Mono this breaks: after the swap, the grid still runs its own Up/Down handling and moves the selection one more row. The next press then moves a different gambit. Reordering should behave the same on Mono as on .NET. The tests should drive keys through the grid itself, so they catch this instead of calling the form's handler directly.

Today DGV_GAMBITS_KeyDown does the work for Ctrl+Up. It takes row2 as row1 - 1, calls ReplaceGambitSlots, and redraws both rows with UpdateGambitRow. It then sets DGV_GAMBITS.CurrentCell straight away to the target row, in the same column, and marks the key as handled. On .NET, Handled stops the grid from also moving the selection. Mono's grid handles the arrow key anyway, so it moves the current cell again after our assignment. A second Ctrl+Up then acts on the wrong slot.

The code suggests some alternatives. I could subclass the grid and intercept the key before it reaches its own handling. I could also detect Mono and adjust the row index by hand. Both are heavier or more fragile. Deferring the assignment is simpler. I take the target cell, DGV_GAMBITS.Rows[rowToSelect].Cells at the current column index, while the key is still being handled. Then I post the assignment with BeginInvoke, so it runs once the grid has finished with the key. On .NET, nothing moves in between, so the result is the same. On Mono, the deferred assignment overwrites whatever move the grid made. The comment above ReplaceGambitSlots also needs updating to explain this, because Handled alone is no longer the whole story.

One edge case: the cell has to be captured before the grid moves, so the column index comes from the cell that was current when the key arrived. The swapped rows are redrawn through UpdateGambitRow rather than rebuilt, so the captured cell reference probably stays valid. It is still worth a check. Ctrl+Delete goes through the same handler, but it selects nothing new.

The test must send keys through the grid's own OnKeyDown, not call DGV_GAMBITS_KeyDown directly. That direct call bypasses the path where Mono misbehaves. Because selection is now queued, the test has to run Application.DoEvents after each press. It should pin down the following. Two Ctrl+Up presses on slot 2 bring that gambit to slot 0. One Ctrl+Down then leaves it in row 1, with the current cell on row 1. After the delete and a save/reopen, slot 1 holds condition 3 and action 12290, and slot 0 is 0/0.